Reading an entity's reference collections, such as an IO interface's inputs or an OPC server's outputs, takes a stack of casts at every call site before LINQ can be used. I want these queries written directly against the collection, with exactly the same results, so the code is easier to read and keep consistent.

Right now each call site casts the dynamic property to `RSReferenceCollectionBase`, then casts again to `IEnumerable<IRSProxyItem>` (or to `UniqueObservableCollection<IRSProxyItem>` just to read `Count`) before calling `Where`, `FirstOrDefault` or `OrderBy`. The model query here also wraps `_model.GetItems(RSEntityTypes.RSIOInterface, true)` in a non-generic `IEnumerable` cast. The inner cast is the one that matters. The outer one is only there because the static type was not usable for LINQ. So I'm dropping it and relying on the types themselves. Adding a helper extension or a typed wrapper would only hide the same clutter.

This probably depends on `RSReferenceCollectionBase` exposing `IEnumerable<IRSProxyItem>` and `Count`, and on `GetItems` returning a statically enumerable type. I still need to confirm both. Lambdas that read `x.EntityTypeID` need `x` typed as `IRSProxyItem`, not dynamic. Every similar call site across the IO interface and OPC server code should get the same treatment. A test should pin down that looking up an input by `IdNumber` returns the same item as before, and still returns null when no input matches that index.